The advertise server stops accepting after one bad connection. If a client connects to its TCP port and resets the connection before sending anything, or sends an ssdp:alive notification whose BASEURL uses a host name rather than an IP address, later devices are no longer discovered: their bootup and byebye never reach the example client. One misbehaving or unusual peer should not take discovery down for everyone else. The server should keep accepting connections after either case, and a test should prove it.

Today the accept loop takes the socket from `AcceptSocket()` and calls `sock.Receive` straight away, with nothing around it. A connection that is reset before any data arrives makes `Receive` throw a `SocketException`. Probably nothing catches it inside the loop, so the exception ends the loop and no later connection is served. The final `sock.Send` of `strAccept` is just as exposed. A host-name BASEURL probably fails further down the notification path. On that side I also want `NotifyAdvertise` to close its `TcpClient` when it fails, so a failed attempt does not leave a socket open. The receive buffer is never cleared between connections, and the RECEIVE log prints the whole buffer, so leftovers from an earlier message can show up in the log.

I would rather handle the failure per connection inside the loop than restart the listener thread from outside. A catch around the receive, the parsing and the send keeps the listener and its state as they are, and only the one bad connection is dropped. The existing early-out for a missing NTS (log "strType is null", close, continue) should still behave the same inside the new block. I'll also clear `m_Buffer` before each receive.

The test has to show that the server survives, not just that it gets the bad input. So both bad connections go first. One socket connects to 127.0.0.1:11003 with linger set to 0, so disposing it sends a reset. Then a `TcpClient` sends an alive message with a host-name BASEURL and reads the reply, which makes sure the server has handled it before the test moves on. Only after that does Device.exe start. The old assertions then pin down that the loop is still alive: Bootup1 is seen, SearchComplete and "strType is null" are logged, byebye arrives after `Enter`, and bootup is counted exactly once.